Events in endless mode are wired through several unrelated sets of identifiers, such as EventDefine, ParamEvent, EventId, EventID, BattleGlobalParam and E_EventType. A sender and a receiver of the same logical event can end up on different keys, so a broadcast may never reach its listener. The skill-drag marker is one example: the HUD broadcasts a tower-placement check, while SkillGround listens for a separate start-drag event. All endless-mode events should go through one shared event type so that senders and listeners always agree and the dead constants can be dropped.

At present, the HUD's drag code broadcasts EventDefine.EventCheckTowerCanPlace_EndlessMode with true or false when a Skill_Fire or Skill_Bomb tower is dragged. SkillGround subscribes to TeldeVio.EventType.StartDragSkill, so the two sides use different keys. Its marker probably never toggles, unless those keys happen to hold the same value, and I still need to check that. The same file also subscribes AllHeartLose and PlayBuffPS through EventDefine constants, while other files use ParamEvent, EventId, BattleGlobalParam and more. The cause is that there is no single registry of event keys.

Adding aliases between the old constant classes would keep the split alive. Instead I'll move every endless-mode event onto TeldeVio.EventType and cast it to int at each call site, matching what EventCenter already takes. In this file the drag start and drag end calls become EventType.EndlessStartDragSkill, which lines up with SkillGround. AllHeartLose becomes EndlessHeartAllLose and PlayBuffPS becomes EventType.PlayBuffPS. The TowerDefense.Towers.Targeting using should go; I need to confirm nothing else in the file depends on it. The file already refers to EventCenter without qualification, so EventType should resolve the same way, but I need to check for clashes with System.EventType or UnityEngine.EventType.

Other places need the same change: bubble-bomb hits, fire-skill kills, multi-kill counts, heart loss and the elf upgrade panel. Each sender has to match its listener's generic signature, such as <int> or <int, int>. A test should check that starting a skill drag shows the SkillGround marker and ending it hides it. It should also check that the heart-loss and buff events reach their handlers.